The localization method of the matrix preparation setup form is cluttered. It copies the `_toolTip` field into a local variable for no reason. It also registers the tooltip for the "suspend main processing" checkbox twice with the same key. Further down, the helper that turns a fractional or pixel size into a `Size` has a stray empty statement after the height calculation. None of this changes behaviour, but it is noise for readers and static analysers. Tidy these spots so the code says each thing once, while every control keeps exactly the tooltip it shows today.

Right now the localization routine sets `Text`, calls `this.Localize(LocalizationScope)`, and then copies `_toolTip` into a local named `toTip`. All later calls go through that local. The local adds nothing. It is never reassigned and only aliases the field, so every `SetLocalizedToolTip` call can go straight to `_toolTip`. I'd rather drop the alias than rename it. A second name for the same object just makes a reader wonder whether it might point somewhere else.

The real oddity is in the last group. `_chkIsSuspendMainProcessing` gets `LocalizationScope + "IsSuspendMainProcessingTip"` before `_chkIsProcessing`, and then gets the same key again after it. The second call does the same thing as the first, so it is dead weight. I keep one registration and drop the other. That leaves one call per control, and I keep the same grouping and order: process-all and count, then the real zone sizes and aspect ratio, then the ROI cuts, then the processing checkboxes. I want to make sure no other control is dropped by accident while I rewrite the block. Thirteen calls go in, with only the repeated one missing, and every key string stays as it was.

Could the repeated call have been meant for some other control whose tooltip was forgotten? From the code I can't tell which control that would be. Inventing a new key would also add a resource lookup that may not exist. So the faithful cleanup keeps the current behaviour. If a control on the form truly lacks a tooltip, it should be a separate change, and it probably deserves a look at the designer file and the resources.

In the size conversion helper, the height line ends with `; ;`. The logic is fine and matches the width line. Values above 1 are taken as pixels and cast to int. Values up to and including 1 are fractions of `matrix.Height`. The only fix is the empty statement. I leave the comparison with 1 alone, because the comment describes that boundary on purpose.

This fits a wider tidy-up across the algorithms code: redundant casts where double promotion already happens, locals that are returned right away, a switch over a temporary, and static auto-properties used as backing fields turned into readonly fields. I keep this file to the same kind of semantics-preserving edit and don't rework the form.

For checks, no new unit test is really needed, since behaviour should not change. If the form has UI tests, they should confirm that each of the localized controls still shows its tooltip text after localization. That includes `_chkIsSuspendMainProcessing` and `_chkIsProcessing`, each with its own key. For the size helper, useful cases are a fraction such as 0.1 on 1920 giving 192, exactly 1 being treated as a fraction, and a value just above 1 being truncated as pixels.